Today, any left click while the slide-out tool panel is open closes it on the next frame. That includes clicks on the panel itself, so its own buttons can lose their click when the panel snaps shut first. The panel should stay open when clicked on and close only on clicks outside it. Separately, the inverted button and text flip should not scale the z axis, so depth scale stays at 1.

OnMouseDown now checks only State. When the panel is open, it handles m_InitStateCoroutine and closes the panel with a zero delay. The old comment assumed the panel's buttons act before the close, and that ordering is fragile. The class already implements IPointerEnterHandler and IPointerExitHandler and keeps m_MouseEnter, which the open timer probably uses already to stay open while hovered. Adding "&& !m_MouseEnter" to the guard reuses that flag and needs no extra raycast or hit-test in OnMouseDown. An edge case still needs a look: m_MouseEnter may be stale if the pointer leaves during a drag or while the panel animates. The class summary and the method comment also need to say "outside".

In the bInverse branch, btn_rect and txt_rect take vScale directly, which also copies its z component. I build a Vector3 from vScale.x and vScale.y with z fixed at 1, so the flip only affects x and y. A test should check two things: a click while hovered leaves State true, and a click elsewhere closes the panel. It should also check that both localScale z values are 1 after inversion.